Two methods that copy attachments onto an outgoing message keep a running counter named `index2`. That counter is the position each copied file, image or embedded related email takes in the new message's attachment list. The name says nothing about that, and the "2" in it reads like a second loop index rather than a starting position. Readers of these copy loops should be able to see at once what the number is for. The goal is a clearer name in both methods, with attachment ordering, numbering and skip-on-failure behaviour exactly as they are today.

Today both methods declare a local `int index2 = 2` before a run of copy loops. The first loops over file attachments and then embedded images. The second, in the "Save As" region, loops over files, then related emails added as embedded items, then images. Each loop reads the source item through `_rdoMailManager` and passes `index2` as the position argument to `Attachments.Add`. It then sets `Hidden`, stores a value in field 923926558 and saves. The counter is only incremented after the try block succeeds, because the catch does `continue`. The existing comment states the intent: positions start at 2 and a failed item leaves no gap.

The trouble is only the name. `index2` looks like a leftover second loop variable, and nothing in it says it is the position handed to `Attachments.Add`. Since the same counter runs across several loops in sequence, a reader has to trace it through all of them to see that it is one shared position, not a per-loop index. A name that says "attachment position" makes each `Add` call read correctly on its own and matches the wording of the comment above the first loop.

The code suggests heavier alternatives. The copy loops are nearly identical, so I could pull them into a helper that takes the source item, name and field value and returns the next position. I could also derive the position from the message's current attachment count instead of tracking it by hand. I am not doing either here. A helper changes structure and exception handling across both methods, and a count-based position might behave differently from the current counter. I want this to be a rename with zero behavioural change, so the try/continue shape and the explicit counter stay as they are.

For correctness I have to rename every use in each method: the declaration, every `Add` call (file, image and related-email loops) and every increment. If any one of them were missed, that line would no longer compile, since `index2` would not exist. The variable is local to each method, so using the same new name in both causes no clash. The starting value of 2 stays, the increment-after-success stays, and the `continue` path still skips the increment. Numbering therefore remains gapless exactly as before. The magic field number 923926558 and the comments about what goes into it stay untouched. That number is a separate readability issue I am leaving alone.

Nothing else in the project should need to change, because the identifier is method-local. I will still search the file to confirm `index2` is not used anywhere else, for example in another method I am not editing, so the rename stays consistent.

A test for this should pin down the behaviour the rename must preserve rather than the name itself. For each method, given sources where one item in the middle fails to read, the copied attachments should land at consecutive positions starting from 2 with no hole. In the Save As path the order should be files, then related emails, then images. If such tests already exist they should pass unchanged. If not, they would be worth adding before any later refactor of these loops.